The template matcher, which classifies a device from its sysObjectID and sysDescr, still uses the old vocabulary for vendors, categories and registry entries. The domain enums and the vendor registry entry now use different names, so the matcher no longer lines up with the rest of the code and probably fails to build. Windows hosts, IP cameras and storage boxes should be classified under the current vendor and category names. The registry's display name and default category should feed the result as before. Detection order and keyword matching should not change.

The matcher looks up the normalized OID in VendorRegistry and takes the vendor from the entry. It takes the model from the entry's DisplayName. If there is no entry, it falls back to sysDescr keywords, and a description containing "Windows" sets the vendor to DeviceVendor.Microsoft with the model "Microsoft". CategoryFor then works through keyword rules. It returns Server for Linux or Microsoft vendors, Camera for "camera" or "network video", and Nas for "nas", "diskstation" or "storage". The entry's Category is used only when those rules return Unknown. Each of these names refers to something the domain model now spells differently: the vendor is Windows, the categories are IpCamera and Storage, and the entry exposes VendorName and DefaultCategory. The new VendorRegistry tests already read DefaultCategory, for example.

I could add alias members to the enums or shim properties on the registry entry so this file keeps compiling. That would leave two names for one meaning, and if the enums are persisted or bound in the UI, duplicate values would cause trouble. A single vocabulary across Core, the UI and the services is cleaner. So I rename the references in place and leave the logic alone. The VyOS/pfSense firewall check still runs before the Linux/Windows server rule. The registry category still applies only as a fallback. The model string for the Windows fallback stays "Microsoft", because that is a display value and not the enum.

The same rename affects other places. The alert rules page and the topology service move to Generic, Global, Device, NoData, FlowThreshold, Manual and Create, and I'll search the solution for any remaining uses of the old member names. I'll also check whether these enums are stored as strings anywhere, such as the database, JSON settings or saved alert rule targets. If they are, the renamed members would need a data migration or a mapping, and that still needs a look.

Tests should pin down the behaviour through the new names. A Windows sysDescr with no registry hit should give vendor Windows and category Server. "camera" should map to IpCamera, and "diskstation" to Storage. A VyOS description should still come out as Firewall. A registry hit whose keywords give nothing should take the entry's DefaultCategory, and the model should come from VendorName.